The settings code for the AutoImet instruments and the BBXX codes calls its table-update helper through the opaque name `gih`. The shared-pointer release calls `ekc`. Neither name says what the routine does, so anyone reading how an instrument's active flag or sequence, or a BBXX value, gets written back has to open the helper to find out. The same kind of short names appear across Module1. They should give way to descriptive ones, with every caller kept in step so the project still builds. Behaviour must not change: the same rows are updated with the same values.

The instrument setters, `SetAutoImetBBXXValue`, and the MetBBXX setter each do the same thing. Each builds a dictionary of column values and quotes the key through `Module1.EscapeSqlQuotes` into a condition such as "Instrument = {0}" or "Code = {0}". Each then calls `Module1.gih` on the `AutoImetInstruments`, `AutoImetBBXX` or `MetBBXX` table and checks whether the dictionary is `IDisposable`, which a `Dictionary<string, string>` is not, so nothing is disposed. `gih` is declared elsewhere and documented as UPDATE table SET column = value WHERE condition, with each value passed as a parameter and the number of changed rows returned. `SharedPointer.ReleaseShared` forwards to `Module1.ekc`, which decrements the reference count and deletes both pointer and count when the last holder releases. The code works; the trouble is only that these names hide all of that.

I'm renaming `gih` to `Update` and `ekc` to `ReleaseSharedPointer`. Both are internal members of the partial `Module1`, so the change stays inside the assembly. I will keep them as `Module1` statics rather than move them onto the structs or wrap them, because that would touch semantics, and the goal is a mechanical rename. The same pass covers the sibling helpers for row and element access, vector copy and clear, resource and owned-pointer release, the serial-port threads, and the synoptic group builders. The doc comment on `SetAutoImetBBXXValue` mentions `gih` by name, so it has to change too, or it will point at a method that no longer exists. The return value of `Update` is still ignored at these call sites, and a code or instrument with no matching row still updates nothing, as the comment says.

Every caller of the old names has to move in the same change, and a compiler error is the check on that. I still need to search the whole project for stray uses, including any in comments. I also need to make sure no existing `Module1` member is already called `Update` with a compatible signature, because then the rename would cause an overload clash or bind the wrong method. A test should pin down that setting an instrument's active flag or sequence, or a BBXX value, still changes exactly the matching row. It should also check that the last release of a shared pointer still frees it, and only the last.